The service's argument guards spell out the fully qualified EnsureThat.EnsureArg on every call. That is noisy and out of step with how the rest of the code reads. The guards should use the short EnsureArg form, and they should behave exactly as they do now.

The constructor null-checks chatMessageService, hubApiService and userHubService, and RefreshChatMessagesAsync rejects a default roomId. It does this through EnsureThat.EnsureArg, fully qualified each time. The checks are correct. They are just verbose, and the repetition makes the constructor harder to scan. I want to shorten them to EnsureArg.IsNotNull and EnsureArg.IsNotDefault, keeping the same arguments and nameof parameter names.

For the short form to compile, the file needs a using directive for the EnsureThat namespace, or an existing or global one. I still need to confirm which is there. I also need to check that no other type named EnsureArg is in scope in brataVik.Services, because that would make the short name ambiguous or bind to the wrong type. Behaviour does not change: the null and default checks stay in place. Existing tests that pass null dependencies or Guid.Empty should still see the same argument exceptions with the same parameter names.